Dynamic probes on datasource results compute the wrong values in a few cases. COUNT always returns the total row count and ignores the probe's filter. Aggregates on other columns fail when the column is given in brackets, referenced by numeric index, or has a name with spaces or special characters. Probes should honour filters and accept these column references so results are correct.

Right now the COUNT branch returns allRows.Rows.Count and never looks at dynamicProbe.Filter. Every other function goes through allRows.Compute with the filter, so COUNT is the odd one out. I'll count the rows that allRows.Select(dynamicProbe.Filter) returns, which uses the same filter syntax as Compute. I'll leave the existing empty or null filter behaviour alone. For the other functions the column is looked up with allRows.Columns[dynamicProbe.Column] exactly as typed. A value like "[Amount]" or a numeric index therefore finds nothing and throws "doesn't contain a column". I'll trim the value and drop a leading "[" and a trailing "]". If what remains parses as an int within 0 and Columns.Count minus one, I'll use it as an index; otherwise I'll look it up by name. The catch is that a column literally named "3" is reachable only when the index is out of range.

The expression string also puts column.ColumnName into Function(...) without brackets, so names with spaces or operators break Compute. I'll always bracket the name, escaping backslash first and then "]", which is what DataColumn expression syntax requires. Tests should cover COUNT with a filter, a bracketed name, an index, an out-of-range index falling back to a name, and a name containing a space or "]".